The Emailer code carries leftovers: aliases for the WPF Application and Clipboard types that are probably unused, and a zip archive variable oddly named zip2. Related files have similar clutter. Tidy these so the code reads cleanly, without changing how attachments are zipped.

In Emailer, the file opens with two using aliases, WpfApp for System.Windows.Application and WpfClip for System.Windows.Clipboard. From what I can tell, nothing in this class references them any more, so they are probably dead. I still need a search of the whole file to confirm that before I delete them, because if either is used, removing it breaks the build. The archive handle created by ZipFile.Open is named zip2, which suggests there was once a first one. That name means nothing, so I'll call it archive. The loop that picks unique entry names with " (n)" suffixes stays exactly as it is, and so do the .zip extension handling and ZipArchiveMode.Create.

Elsewhere in the same cleanup, PdfOcr can use the short PdfDocument name instead of the full UglyToad.PdfPig path. PdfViewerAssets can use the short ZipArchive and ZipArchiveMode names. Those short names only compile if the matching namespaces are imported in those files, so I'll check that. Two other files import System.Text.Json, which looks unused and can go. Nothing should behave differently after this, so the real check is a clean build. A test that zips two attachments that share a file name should still produce "a.docx" and "a (2).docx".